The upgrade popup keeps the upgraded gun's name in a private field called `gName`. That name says little about what it holds or why it is kept. I want the field to have a descriptive name so readers can see its purpose. Behaviour must stay exactly the same.

The popup's show method stores the incoming gun name in a private string field `gName`, right after loading the gun image. The existing comment says that `ChangePopup` later compares this name with the equipped guns. `ChangePopup` hides `equipedButton` when either `equipedPrimaryGunName` or `equipedSecondaryGunName` equals the stored name. The field is only written in that one place and only read in that one comparison. The terse name hides that it is specifically the gun being upgraded. This matches the cleanup happening elsewhere, where placeholders like `temp`, `tempgun`, `tempT` and `oldsave` are getting descriptive names.

I'm renaming it to `upgradedGunName` and updating both reads in `ChangePopup`. The field is private, so nothing outside this class should reference it. A rename is enough. Restructuring to pass the name into `ChangePopup` as a parameter would change call sites and is out of scope. A useful check is that the equip button is still hidden for a gun in either slot and still shown for any other gun.